The anchor's fix behaviour picks its two alternating sprites by casting the raw number 27 to a sprite id. The magic number hides which sprites are meant and breaks silently if the sprite table is reordered. The sprites should be referred to by name.

In BehaveFix the anchor sets Sprite to the value 27 plus ((ActCount >> 2) & 1), cast to Identifiers.SpriteId, then increments ActCount. The result flips between two adjacent ids every four frames. The literal 27 says nothing about which sprite it is. It also stays the same if the enum ever moves, which is the same kind of problem that other files have with raw texture indices like Textures[7] and key masks like 304u. I am naming those too: WG_TEX_MANUAL, WG_TEX_MAIN, KEY_START and so on.

I plan to write it as WG_SPR_ANCHOR_FIX_00 plus the same toggle term. That keeps the arithmetic, so the second frame is still the next enum member. This only works if WG_SPR_ANCHOR_FIX_00 has value 27 and the second anchor fix sprite directly follows it, which I still need to confirm in the enum. An explicit ternary between two named members would avoid that adjacency assumption, but it would change the expression more than this rename needs. A test should check that the sprite is 27 when ActCount is 0 through 3 and 28 when it is 4 through 7, so the behaviour is pinned as unchanged.